The test host keeps a public static `Database` field holding the `TdsServer` it builds at startup, though nothing needs to read it through the host. The field adds shared state that invites coupling. The fake database server should still start when the host initialises, without the host exposing it.

The static constructor of `Host` builds a `TdsServer` from the "ConnectionString" connection string and keeps it in a public static readonly `Database` field. It builds `PayWay` the same way. The `TdsServer` is probably wanted only for its side effect of standing up the fake database, and tests probably do not use the field. I plan to drop the field and keep the construction as a bare `new TdsServer(...)`, so the server still starts in the same order, before `PayWay`.

I could store the instance in a private field instead. That would make sure a live reference is kept if `TdsServer` needs one to stay reachable, for example if it could be collected or disposed once nothing refers to it. I still need to check this before deciding. Other files that read `Host.Database` have to change too. A test should confirm that the database-backed tests still connect once the field is gone.